The pile-cap punching shear code is hard to follow because its result fields carry terse names such as StageRes, StageResTension, PERS, iPILE, VCAP, FxU, RAT_STR and RAT_MAX. Readers of CalculatePunchingZones, GenerateInitialPunchingZone and the capacity check have to guess which value is a perimeter, a capacity, a load or a ratio. The fields should get descriptive names, and every use of them, including the footing plot, should move to the new names. Punching results, ratios and plotted perimeters must stay exactly the same.

Today CalculatePunchingZones clears two lists on F.PunchingResults. It fills StageRes with compression perimeters and StageResTension with tension perimeters, one entry per load case, so the two stay aligned by case. GenerateInitialPunchingZone builds a StripModel.LoadCase. It collects point paths into PERS, stores the pile index in iPILE and stores the pile name in PileName. PunchingShearPerimeterCalcCapEtc sums PERS lengths into Lt and writes the capacity into VCAP, the factored pile force into FxU and their quotient into RAT_STR. The footing-level check then folds everything into F.PunchingResults.RAT_MAX. The arithmetic is fine. The problem is that the names say almost nothing, and these StripModel types seem to be shared, so the names don't fit beyond punching either.

I'm mapping them to plain roles. The compression perimeters become TopResults and the tension perimeters become BottomResults. PERS becomes PathSegments, iPILE becomes Index and PileName becomes Note. VCAP, FxU and RAT_STR become Threshold, Shear and Ratio, and the footing RAT_MAX becomes TotalValue. The names are deliberately neutral because the LoadCase and ResultGroup types probably serve more than punching. Punching-only names such as PileIndex would suit this module but read wrongly wherever else those types appear. The same cleanup is already renaming the rebar layer's R to Bar and c to Cover, so the approach matches across the project.

Every statement keeps its logic. The capacity is still Lt times fvc times the absolute value of Dism. The compression check still clamps positive Fx times FS at a floor of 0. The tension check still takes only negative Fx and sets the force to 0 otherwise. The ratio is still the absolute force over the capacity. The early exit for eMaterialType.Rock stays in both routines, and the tension list still gets an entry for every load case, even an empty one. Only the identifiers change.

The fold-up loops need care. Inside them the per-group value is still reset through o.RAT_MAX, and the per-case maximum still reads d.RAT_STR, while the footing maximum will take o.TotalValue. I have to check in the ResultGroup and LoadCase definitions that these read the same storage as the renamed fields. If they don't, the footing total would silently stay 0, or per-case ratios written to Ratio would never reach the maximum. Before finishing I need to reconcile those reads and writes, not assume they line up.

Other code has to follow. The footing plot indexes StageRes(MyN) and StageResTension(MyN) and walks RC.PERS inside a Try block. That block swallows failures, so a missed rename there could simply leave the plot without perimeters instead of failing loudly, and I need to update it explicitly. The type declarations in StripModel and the footing's punching result class need the renames too. Serialization, reports or UI bindings that refer to the old field names probably also exist and still need a look, since a missed one may compile against a stale member or break saved data.

A test should pin down unchanged behavior. For a fixed footing and pile results, the per-case Ratio values, Threshold, Shear and the footing TotalValue should equal what RAT_STR, VCAP, FxU and RAT_MAX produced before. The tension cases should still report zero force for compressive piles. TopResults and BottomResults should have the same count as the load cases. A rock footing should still end with an empty result set and a total of 0. It would also be worth checking that the plot still draws the perimeters for a chosen stage.